Two comments about file stream handling give the wrong picture. One says a file opened for loading stays open until the stream is collected. The other says a failed save leaves its stream unclosed. Both should describe who actually closes each stream, so nobody adds redundant closes or chases a leak that is not there.

In the submenu click handler, a FileStream opens the selected file for reading and goes straight to Load, with no Close in the handler. The comment there says the file stays open until the stream is collected. As I understand it, Load's parser takes ownership and closes the stream whether parsing succeeds, returns false, or throws. I still want to confirm that against the parser on each of those paths. If it holds, the comment is misleading. It invites someone to wrap the stream in a using block or add a Close, which would be a redundant second close.

The save path has the same problem. The code calls fs.Close() right after SaveConfiguration, and the comment claims an exception skips that close and leaves the file open. It is probably the writer inside SaveConfiguration that closes the stream when it fails. I will reword both comments to say who owns the stream and change no code.

A test should pin this behaviour down. After Load returns true or false, or throws, and after SaveConfiguration throws, the same file should reopen with exclusive access.